AI creatures sometimes skip a hostile that is actually the closest by gap, because the nearest-enemy search stops scanning too early. Separately, the total-damage-dealt figure reads one entry too many from the per-type damage array. Both should produce correct results.

In the nearest-enemy search, candidates come in X order with an `along` distance, and the loop breaks once `along` exceeds `distance`, the best gap so far (starting at `maxGap`). But `along` appears to be measured from `from`, not `self`. The gap being minimised probably subtracts each creature's `CreaturePersonalSpace`. So a candidate whose `along` exceeds the best gap can still have a smaller real gap. I want a conservative lower bound: `along` minus the X offset between `self` and `from`, minus both personal spaces. Only if that bound still exceeds `distance` can the enemy be ruled out. The bound depends on each enemy's own personal space, so it is no longer monotonic in X order. That means I `continue` instead of `break`, giving up the early exit in exchange for correctness.

`TotalDamageDealt` loops over 15 indices of `DamageDealtByType`. That array probably has only 14 damage-type slots, so I cap the loop at 14. That needs a check against how the array is sized. Tests should cover three things. A large-personal-space enemy with `along` beyond the current best gap should still be picked. A search where `self` and `from` differ in X should also be covered. `TotalDamageDealt` should sum exactly the positive entries among the first 14 slots.